Dynamic world generation can place a modifier next to a biome the modifier says to avoid, or overlapping another copy of itself or a modifier on its exclusion list. The pick slots already refuse both cases. Generation should follow the same rules so the world is consistent.

At the moment the eligibility checks in this generation service only cover things like whether the modifier's effect is unlocked (IsEffectUnlocked). Nothing compares a candidate modifier against its surroundings. Each ModifierModel already carries excludeNearBiomes and toExclude. The service already keeps adjacentBiomesCache and overlappingModifiersCache, so the data is there; it is just never consulted. I add two small predicates. One rejects a modifier when any adjacent biome is in its excludeNearBiomes. The other rejects it when an overlapping modifier is the same modifier or appears in its toExclude. I use plain Any/Contains over the caches rather than a new lookup structure, because the caches are small.

The rule follows the pick-slot behaviour. A modifier blocks itself. The toExclude check is read only from the candidate's own list, so exclusion is one-way unless both models list each other. I should confirm that matches the pick slots. Empty caches exclude nothing, so both caches must be filled for the current location before these run. I then need to wire the predicates into the candidate filter, probably next to IsEffectUnlocked. Tests should cover four cases: rejection for a listed adjacent biome, for an overlapping duplicate, and for an overlapping toExcluded modifier, plus acceptance for an unrelated neighbour.